The mysterious store item detail popup is reused between offers. Once one offer hides the check button and moves the buy button, the next offer opened in the same popup keeps that layout. Every time the popup is set up for an offer, it should start from its default layout: check button visible and buy button in its original place.

The init method assigns the type, id and buy callback, then calls ShowGoodsInfo. Nothing resets the check button's active state or the buy button's localPosition. Some path, probably inside ShowGoodsInfo for certain goods, hides mCheckBtn and shifts mBuyBtn, which I still need to confirm. Those changes stay on the reused instance, so a later offer that should show both buttons opens with the wrong layout. The callback is already handled this way: it is cleared in LogicOnDisable and set again on every init. Layout needs the same treatment.

I'll record mBuyBtn's localPosition in Awake, since that is the authored prefab position. I need to check that mBuyBtn is assigned earlier in Awake than this read. In init, before ShowGoodsInfo runs, I'll reactivate mCheckBtn and put the buy button back at the stored position. Then whatever ShowGoodsInfo decides for the current offer still applies on top of a clean default. I prefer this to hard-coding a position, which would go stale if the prefab changes. A test should open an offer that hides the check button, then an ordinary one, and confirm the check button shows and the buy button is back at its original place.